Adventure attempts only come back one at a time while the game is running. Time spent away from the game doesn't count, so a player who returns after several waits still gets back just one attempt and then has to wait a full new period. Each full wait that has passed should return one attempt, counted on from the previous wait's end.

At present, when UIBottom sees that now has passed adventureChargeTime, it adds one attempt. If attempts are still missing, it sets the next charge time to now plus ADVENTURE_CHARGE_MINUTES. Any time that passed beyond the deadline is thrown away. I'll base the next deadline on the old adventureChargeTime plus the wait instead. A player who was away several waits then catches up: the next check finds the new deadline already past, and another attempt comes back on each check until the deadline is in the future or the attempts are full. I prefer this to working out how many waits fit in one step, because it reuses the existing branch that stops the wait once the initial count is reached.

The bottom menu test needs updating. If the charge time is ADVENTURE_CHARGE_MINUTES plus one minute in the past and no attempt is left, a short wait should bring the count to two. isCheckAdventureTime should stay on. The new deadline should be about 29 minutes ahead, so the test asserts it is later than now plus the wait minus two minutes.